The stub field declarations describe each column with an "is nullable" flag and an "is foreign key catalog" flag. The data layer cannot use these to decide which columns belong in an INSERT or an UPDATE. Each field should say whether it can be changed and whether it can be inserted. The identity primary keys should be excluded from both. Plain text columns such as AppName, AppDescription and Name are wrongly marked as foreign keys, and that should be corrected.

Each DbField is built from positional booleans labelled only by trailing comments. The order is IsPrimaryKey, IsAutoNumeric, IsNullable, IsForeignKey, IsForeignKeyCatalog, followed by the related table name. I am moving the stubs to a new order: IsPrimaryKey, IsAutoNumeric, IsChangeable, IsInsertable, IsForeignKey, table name. The catalog flag goes away. For every field here, the old nullable value is exactly what changeable and insertable should be. The auto-numeric keys IdApplicationTranslation and Id_State get false for both, so they are never written. IdApplication, IdLanguage, Id_Country and the text columns get true.

While rewriting these I also fix AppName, AppDescription and Name. They were flagged IsForeignKey with an empty table name, which makes no sense, so they become false. The foreign keys keep their table names (FO_Application, FO_Language, FO_Country).

Because the arguments are positional, a stub left on the old order would still compile and quietly mean something else. Every stub has to be updated in the same pass, including the State one, and the DbField constructor and its readers need a look as well. Id_Country's doc comment talks about DBNull handling. Once the nullable flag is gone, I still need to check whether anything relied on it.

Tests should show three things. Generated INSERT and UPDATE statements should omit IdApplicationTranslation and Id_State but include every other column. The text columns should no longer be treated as foreign keys. The real foreign keys should still resolve to their tables.